The layout box classes for math markup are hard to work on because their shared hooks carry opaque two-letter names such as TT, RT, QT, ST, Py, gT, iU, nU, uv, GU, VU and rA. Reading the under/over box means guessing which call places the children, which finds the baseline, and which stretches the box. I want these hooks to have names that say what they do, and I want the same names used in the base layout box and in every subclass. Layout output must not change. This is a readability fix only.

The box that handles an element with both an underscript and an overscript works through its hooks as follows. TT pulls the element and its QN layout. It reads the accent, align and spacing attributes and takes the three children from zT(): base at 0, under at 1, over at 2. It runs VU on the base and starts the shared width from the under box's Ou(), widening it to the base where that is larger. It then calls MOverBox.kU and MUnderBox.kU with that width, the rA() direction and the positioned flag. On the first pass it calls nU(true) and then sets positioned. RT and QT take the baseline and axis from the base, while ST sets the superscript line from the box's own IT, falling back to its ET when that is unset. Py delegates vertical stretchiness to the base. gT stretches the base to the requested height minus the difference between the box's ET and the base's Pu. iU passes the same width to all three children. Nothing here is wrong, but every one of those names has to be looked up before the method makes sense.

The names are unreadable, and they are declared as virtual members on LayoutBox and overridden across the subclasses. I will give them descriptive names: PlaceChildren, FindBaseline, FindAxis, FindSuperscriptLine, StretchesVertically, StretchToHeight, StretchToWidth and SetDirty. The accessors get GetElement, GetLayout and Direction, and the base-preparation helper gets PrepareScriptBase. On the base class I also rename zU/AU to GetParent/SetParent, IU to Decorations, Gu to HasBaselineAttribute, qv to Id, and tU, uU, sU, rU to ContentLeft, ContentRight, ContentTop and ContentBottom.

I could add descriptive wrappers that forward to the old names, or keep leaning on comments. Both leave two vocabularies in place, and overrides would still have to target the cryptic virtual. Because these are overrides, a partial rename does not compile: the base declaration and every override have to move together. So I rename in LayoutBox, MOverBox, MUnderBox, this combined box, and whatever other subclasses and callers use these members. That last group still needs a sweep. I am keeping the scope tight. The static kU placement helpers and the QN accessors such as ET, IT, GT, LT, JT, HT and EU keep their names for now, and so do Ou and Pu. I also leave the element-side element.Tw().rA() alone. Only the box's own rA becomes Direction, and it still forwards to that.

Behaviour has to stay identical, so I am careful with the stateful parts. The positioned flag still gates the dirty mark to the first pass. Later passes still call kU with positioned set, so the child widths are not stretched again. In StretchToHeight the offset arithmetic stays the same: ET minus the base's Pu, subtracted from the requested height. StretchToWidth still hands the same value to base, under and over, not only the base. StretchToHeight and StretchToWidth still end by marking the box dirty.

The extra edge case is that FindAxis calls base.FindAxis() first. That base call has to resolve to the renamed base method. If I miss one declaration, a method marked override will no longer find a base method to override. The compiler rejects that as an error, so the build will catch any miss during the sweep. The calls into MOverBox.kU and MUnderBox.kU pass Direction() in the slot where rA() used to go, and that must remain the box's direction string.

Since this is a pure rename, the main check is that the project compiles cleanly and that laid-out output for under/over, over-only and under-only markup matches what it was before. A focused test would build an under/over element with children of differing widths and run placement twice. It should confirm that the dirty mark fires only on the first pass and that child positions are stable. Another test should stretch the box to a width and height and check that all three children receive the width and that the base receives the height minus the ET-versus-Pu offset.